The friend-list loop in FacebookClient uses unclear local names. `friendInfo2` carries a stray "2" suffix, and `names` holds a single first name, not several. A reader could easily think there is a second dictionary or a collection. I want these locals renamed so they say what they hold. The list must look and behave exactly as it does now.

Right now the loop walks `FacebookClient.Instance.Friends`. It casts each entry to a dictionary called `friendInfo2`, reads `"first_name"` into `names` and `"id"` into `FriendID`. Inside the `LoadFriendImgFromID` callback it writes `names` into the instantiated row's "friendname" Text. There is no first `friendInfo`, so the "2" means nothing. `names` also reads like a plural when it is one string. I'll rename them to `friendInfo` and `firstName` and update the one read inside the delegate. I'll leave `FriendID` alone to keep this change small, even though its casing doesn't match the other locals.

Behaviour must stay the same. Both locals are still declared inside the loop body, so each callback keeps capturing its own friend's name, as the existing comment says. Rows can still appear in any order. The lookups by key and the `as` casts don't change. A quick check is worth doing: with two friends loaded, each row should still show its own first name next to its own picture, not the last friend's name on every row.